When a player leaves the lobby, the player count stays the same, so the lobby still shows them as present and readiness stays wrong. The count, and what clients are shown, should drop when someone disconnects. Otherwise the lobby misrepresents who is actually there.

Right now LobbyManager subscribes only to NetworkManager.OnClientConnectedCallback in OnEnable and unsubscribes in OnDisable. The connect handler does the server-side bookkeeping: it bumps the count and can start the countdown coroutine and set countdownStarted. Nothing ever lowers playerCount, so after a disconnect the networked value is stale and clients keep the old number. The simple fix mirrors the existing pattern. I subscribe and unsubscribe to OnClientDisconnectCallback next to the connect callback. Then a server-only handler decrements playerCount.Value and pushes the new value through UpdatePlayersReadyClientRpc, the same way clients already learn about the count.

There are edge cases to look at. A countdown already running is not cancelled, and countdownStarted stays set. The callback probably also fires for the host or for clients that never counted, so the count could go below zero; that needs checking. A test should connect two clients, disconnect one, and confirm that the server value and the RPC payload both drop by one.